Today the game ends as soon as any tile, token or special piece drops within `gameOverDistance` of the paddle on both axes. Collectibles can therefore kill a run just by drifting close, and a tile that only passes beside the paddle counts as a loss. The wanted rule is that only a tile landing on the paddle's own cell ends the game, and the paddle should visibly get tiled first. Tokens, specials and pickup balls that come beside the paddle should be taken away before they can do harm, with a pickup ball counted as caught. A tile one hop beside the paddle keeps play going.

Right now `CheckForGameOver` runs after `DropTiles` and ends the game when a piece of type tile, token or special is within `gameOverDistance` of the paddle on both axes. Pickup balls are exempt. In the test scene that distance is 1, so a token next to the paddle loses the run exactly like a tile. The behaviour I want is narrower. A loss happens only when a tile actually lands on the paddle's cell. The paddle then moves to its `Tiled` state and the grid reaches `Death` shortly after. I set the test configuration's `gameOverDistance` to 0 and limit the check to tiles, rather than inventing a separate rule.

Pickups need handling of their own, because they must not end the game and should not sit forever beside the paddle. Before each drop I cull any token, special or pickup ball that is beside the paddle. A culled ball should count as caught, so it adds to the paddle's ball count. A piece one cell further out stays active. The exact neighbourhood for "beside" needs care: the test should put pickups at several positions near the paddle and one just outside, then check which ones are deactivated.

The tests in this file change with the rule. The old theory over tile, token and special becomes two facts. The first places a tile that hops onto the paddle. The round still ends in `Launch`, and on the next round the paddle becomes `Tiled`, then the grid reaches `Death`. The second places a token, a special and a ball nearby plus one far token. After the round it checks that the near ones are inactive, the far one is still active, and the ball label reads "2". The continue test's placement also has to move so the tile still reaches the paddle's cell. Other suites that relied on `gameOverDistance` being a game-over radius also need adjusting, probably by placing tiles differently or by playing more rounds until a loss.